In the GUI editor, the item menu is unreliable. Pressing an item on a page and choosing Properties or Delete item should always work on that item. Today it can crash, or fail to edit or remove anything, when the menu has no record of which control it was opened over. This breaks editing layouts, and it also makes the editor hard to drive from tests.

The page name box has a separate problem. When no page is selected, the box is disabled but still shows the last page's name. It should be empty then.

Both `propertiesToolStripMenuItem_Click` and `deleteItemToolStripMenuItem_Click` find their item by casting `cmsGuiItem.SourceControl` to `GuiItem`. That property is probably only set when WinForms itself opens the strip from a right-click on a control that owns it. If the menu or its handlers are reached any other way, it is null. Properties would then hand `FormGuiItem` a null item, and Delete would throw on `item.mLabel`.

The form already sees every press on an item, because `GuiItem_MouseDown` is wired up in `ShowItem` to record `mMoveStart`. So I will remember the pressed item in a field there, for either button, and have both menu handlers use that field. This is better than trying to make `SourceControl` dependable, because it ties the menu's target to what the user actually pressed. It also means the editor no longer relies on how the strip happened to be opened.

Some edge cases remain:
- The field still points at a deleted item after Delete. That is harmless as long as the next press replaces it, but I should keep that in mind.
- If the menu fires before any item has been pressed, the field is null. Delete would still fail then, just as it could before.
- In `ShowItem` I want to drop the null guard around `item.mLabel`. Delete already removes the label unconditionally. Before I do this, I need to check that `GuiItem` always creates its label.
- Two small fixes go along with this. In `pageColourToolStripMenuItem_Click`, the `ColorDialog` should be created only after the null-page check. The page name text should be set before the early return, so it clears to empty when no page is selected instead of keeping the previous page's name.

Tests should work the way the user does, since the editor's handlers are private:
- Press an item, run Properties while answering `FormGuiItem` with OK, and check that the edited item is the pressed one and that its label is placed.
- Press an item, run Delete, and confirm that the item is gone from `SelectedPage.items`, that neither the item nor its label is still among `picPage`'s controls, and that `Saved` is false.
- With no page selected, check that `txtPageName` is empty and disabled.